When a date editor holds invalid text and its invalid-text behavior is set to revert to today's date, it actually restores whatever value the control had on entry. It should set the calendar date of today, as the option's name promises to users.

Right now the RevertToTodaysDate case in AutoCorrectDate assigns useVal from lastOnEnterDate, the snapshot OnEnter takes after base.OnEnter. The comment there even admits it restores the entered value rather than today's date. So the option behaves like a second "revert to the previous value" mode, and anyone who picks it to get today's date gets something else. The fix is to use System.DateTime.Today in that case. That gives the date with no time part, which fits a date-only revert.

lastOnEnterDate is still assigned in OnEnter. I'm not sure anything else reads it, so that needs a check. The comment in OnEnter also has to change: AutoCorrectDate now reverts only to lastValidValue, and the snapshot no longer serves the today case. A test should enter the control with a date other than today, type invalid text, and leave. The value should then equal DateTime.Today, not the value the control had on entry.